Multipolygon geometries (GeometryType 6) come out of the CPIXML export untransformed, while every other geometry type is transformed into the model's coordinate frame. As a result, multipolygon fill faces land in the wrong place. They should be transformed like the rest so that all exported objects line up.

In the geometry loop, each GeometryType branch builds CPI objects from the vertices and calls CpiObjectTransformation(model) on them. The only exception is the multipolygon branch for GeometryType 6. An existing comment even says so: it walks each polygon of the MgMultiPolygon, sets CpiObjectName and VertixofEachFace, attaches the "_Fill" C3DLayerInfo and adds the object to the matching sub-container, but it never transforms it. The fix is to call cpiObject.CpiObjectTransformation(model) right after VertixofEachFace is assigned, once per polygon, which matches where the other branches appear to do it. I also delete the stale comment. Transforming later, at the container level, would risk applying the transform twice to objects from the other branches.

A test should export a layer with a multipolygon of at least two polygons. It should check that every resulting object's vertices match what a single polygon at the same location yields after transformation. It should also check that no object is transformed twice.